The project-wide rename of the shared helper classes leaves this sequence behind. The utility class NtdUtility is now ElneNo, and the FR communication and definition classes NtdFR and NtdDefine are now CalvevoFR and CalvevoDefine. This sequence still calls the old names, so it will not build against the renamed classes. It needs to use the new names with no change in what it does. The one-time reset writes, the serial lookup, the barcode and registry-file check, and the result label must all behave exactly as they do now.

This sequence first logs a title built from sequenceTitle and ErrorLocation. It then writes 01, 00 and 01 to the ONE_TIME_RESET register through comFR.SendCommandToF2UsbWithRetry, and any failure sets sequenceResult to NG. If inspectProperty.SerialNo is empty, it asks the device for the serial with MT_RESPONCE_SERIAL_IN. A failed read maps an NG_OK status code to ERROR_OK and anything else to NG, and reports the RSC through BravoDexFR.SequenceError. While the result is still UNKNOWN, it checks the serial against the master file in the app settings, builds a registry file name from the "PC ID" header and the serial, and looks that file up. It finishes by writing the result label and returning false. Every one of those steps goes through NtdUtility, NtdFR or NtdDefine.

The problem is purely about names. The helper classes are being renamed across the project, and the other sequences move to the new names at the same time. Once the old names stop existing, every reference here breaks the build. Nothing in the logic needs fixing, so the work is to swap each type, enum and static-method reference to its new owner and change nothing else.

One option is a using-alias at the top of the file that maps the old names onto the new classes, so the body stays untouched. I'm not doing that. It would leave this file reading differently from its siblings, which spell out CalvevoFR, CalvevoDefine and ElneNo directly. It would also keep alive names that no longer exist anywhere else. Direct replacement keeps the call sites greppable under the new names and matches what the other files do.

I need to be careful about what does not get renamed. The member names stay exactly as they are: F2USBCommand, CommunicationResultF2USB, F2USBCommandMode.WRITE, EnumSPIAccessControlRegister.ONE_TIME_RESET, EnumFRCommand.MT_RESPONCE_SERIAL_IN, EnumResultStatusCode.NG_OK, createSeqTitle, IsCheckBarcode, generateRegistryFileName, findRegistryFile and WriteResultToResultLabel2. One of the other sequences still uses an enum member named NTD_CMD_FN_EEPROM_WRITE_INSPECTOR_START with its NTD prefix, so I should not treat that prefix as part of the rename. BravoDexFR, Logger, SummaryCsv and ResultType are not part of this rename either. The constructor arguments, the "01"/"00"/"01" values with their SSIZE-unused note, and the AppSettings keys also stay as they are.

Some files refer to these classes fully qualified through WeldaRa and others unqualified. I want to keep whatever qualification each site already has and only change the class name. One sibling mixes WeldaRa.NtdFR with a bare NtdDefine, and that bare reference moves to a bare CalvevoDefine. There are probably more sequence files and helpers that reference the old names, so a project-wide search for NtdUtility, NtdFR and NtdDefine still needs to come up empty before I call this done. Comments and Japanese labels can stay.

A test mainly has to confirm that the project builds and that behaviour has not drifted. With a stubbed comFR, it should check three things. First, the three reset writes go out in the order 01, 00, 01, and a failure in one still lets the later ones be sent. Second, an NG_OK status code on the serial read gives ERROR_OK, while any other failure gives NG. Third, Do still returns false while the label reflects sequenceResult.